When a batch session operation gets a list that contains duplicate or null sessions, the per-session results are matched to the wrong sessions. Errors then name the wrong server or session ID, or the code fails on a null entry. Each result should be reported against the session it actually belongs to, so failures can be traced correctly.

The result-checking loop walks `results` and pairs each value with `obrotroSessions[i]`. The existing comment already admits the flaw. The XML sent to the server drops duplicates and nulls, so the results follow the XML order and not the input list. When there is a null or a repeated session, every later result shifts. `OneSessionNotProcessed` and `CheckImaError` then name the wrong session, or dereference a null. Once results run past the input, it probably throws an index error.

I will rebuild the same filtered sequence locally. I walk `obrotroSessions`, skip nulls, and keep only the first occurrence of each ServerName:SessionId key, using a HashSet with the same formatting. Then I index into that list. This must match exactly how the XML builder dedupes, so I still need to check that its key and culture are the same. An alternative would be to pass the written list out of the XML builder, but that touches more code. A test should put a null and a duplicate before a failing session and check that the error names that session.